The Buho v2 minimal controller no longer builds against the reworked Buho services. Some services now return a Buho-specific base response that the controller cannot turn into an HTTP result. The conteo flag has a new name. The live-events subscription hands back its reader differently, and events and unsubscribing use new member names. Bring the controller in line so the whole API compiles again. The endpoints must behave as before: failures go out with a status of at least 400, the conteo routes keep their preview-versus-save split, and the live stream still streams and cleans up.

Right now the controller calls `ConteoAsync` with a named argument `ajustar`, and it only has a `Responder` for `ResponseModelDTO`. For the live stream it subscribes with `vivo.Suscribir(alias)`, which returns a Guid, and then fetches the channel with `vivo.Reader(id)`. It writes each SSE frame using `evento.Evento` as the event name and unsubscribes in the finally block with `vivo.Quitar(id)`. The service side has moved on. The conteo parameter is now `grabar`. Some Buho endpoints return a `BuhoResponseBaseDTO`. `Suscribir` now returns the id and the reader together. The event carries its name in `Tipo`. Unsubscribing is `Desuscribir(alias, id)`. Each of these call sites breaks the build.

Most fixes are mechanical renames. The two conteo routes keep their meaning: "diferencias" passes false and only computes, while "conteo" passes true and saves. I'll update the comment above them too, so it names `grabar`. For the subscription I'll deconstruct the tuple straight into `id` and `canal`. The rest of the loop can stay untouched, since `canal` still offers `TryRead` and `WaitToReadAsync`. Getting id and reader in one call also removes the window between subscribing and looking the reader up. `Desuscribir` now also needs the alias, and `alias` is already in scope from `Alias(ctx)`, so the finally block can still always release the subscription.

For `BuhoResponseBaseDTO` I'll add a second `Responder` overload rather than convert it into a `ResponseModelDTO`. I don't want to guess how its fields map. The new overload treats the response as a failure when `Success` is false or `Error` is non-null. It returns the error as JSON with the error's `StatusCode` when that is 400 or more, and 400 otherwise. That mirrors the existing rule that no failure leaves below 400. Success returns `Results.Ok(r)`. One edge to check is `Success` false with a null `Error`. The status falls to 400, but the body then serializes that null error, so I should confirm the services always fill `Error` on failure.

Tests should pin these down. A `BuhoResponseBaseDTO` with an error code of 404 must yield 404. A code of 0 or 200 on a failure must yield 400. A clean success must yield 200 with the whole object. For the stream, the SSE `event:` line must carry `Tipo`, and `Desuscribir` must be called with the request's alias after the client disconnects. Other controllers and services also got renames, so I'll build the whole solution to catch any remaining callers.